On the corrosion tab (FrmM_FskSgn), the current-state and service-life corrosion grids need proper columns, rows and width. The protection-method cells should be drop-downs, the headings come from the labels above each grid, and the grids should fit their frames. Without this, the tab cannot be reliably loaded from NORNELOR, edited and written back, and a round-trip test of the tab cannot be written.

Set_Grid_Fsk_Data fills a corrosion grid for a given Index and p. It needs the grid to already have its columns and rows, and nothing in this form builds them yet. I am adding a setup routine that takes the grid and Index, where 0 is current state and 1 is service life. It creates six 76-wide columns. Columns 3 and 4, the sea-side and fill-side protection method, are combo box columns offering "電気防食" and "防食なし". Those items should probably match whatever strings the read-back routine compares, and I still need to check that. Column 3 is visible only when Index is not 0. Column 4 stays hidden. Column headers are off because the labels above act as headings, and the row header is 46 wide.

I set five rows because five fit the frame, although the KYT arrays hold nine. Since every row is visible, the width is 1 plus the row header plus the visible columns. I leave out the vertical scrollbar allowance that the 21-row soil grid needs. Calling the routine twice would add the columns again, so Set_Control_Fsk should call it once per grid. I still need to confirm that Set_Control_Fsk does this. A round-trip test should set KYT values, call Set_TabData_Fsk, edit cells including a combo cell, call Get_TabData_Fsk, and check the arrays.